The build shows compiler warnings for local variables that are declared but never used. In this file, three database helper methods each declare a DataTable local that nothing reads or assigns. I want this dead code removed so the real warnings are easier to spot, with no change in behaviour.

Three methods in this file each set up a SqlCommand, a SqlDataAdapter, a DataSet and a SQL string. Alongside these, each one declares a DataTable named dtTable and then never uses it. The compiler reports these as unused variables. Together with the similar leftovers in the sibling forms, they bury the warnings that point at real problems. Removing the three declarations is the smallest fix. I won't reach for a pragma to suppress the warning or rename anything, because the variables are simply dead. I also leave the other locals in these methods alone, since they are still in use.

This pass is mostly about unused locals in other files too, such as unused returns, counters and DataTable leftovers, along with a few renamed locals there, so nothing in control flow changes. Nothing reads dtTable, so no runtime behaviour can change. The check is that the project compiles, that these dtTable warnings no longer appear, and that the stored-procedure calls in these methods act exactly as before.